When the SMS folder tree is rebuilt, for example after a failed restore, a subfolder that was selected (such as a user-created folder under Inbox) loses its focus. Only root-level folders get their focus back. The selected folder should be focused again after any refresh, at whatever depth it sits, so the user stays where they were.

In `_Refresh`, the expanded state is recorded only for the root nodes of `treeList`. Then `CreateFolderStructure()` rebuilds the whole tree. The recovery loop walks `treeList.Nodes` and re-matches each node's `iFolder` Tag through `iFolder.Equals`, which re-expands it and refocuses the previously focused folder. Because that loop covers only the top level, a focused subfolder is never reached and focus is lost. I'll keep the root-only expansion behaviour, and I'm rewording the comment so it says plainly that only root expansion is recorded.

For recovery I'll use a flat list seeded with the root nodes and walk it with an index loop, appending each node's children as I go. That is a breadth-first pass with no recursive helper, and the existing per-node body stays unchanged. Expansion matching still only hits root folders, since only those are in `expanded`. Focus, though, can now land on any depth. Children are appended before the Tag check, so nodes without a folder Tag are still descended into. The test should select a user-made subfolder under inbox, call `Refresh()` on the folder browser, and assert that `FocusedNode.Tag` is the same `iFolder` instance.